The comments above the factory test classes still open with internal labels like "A17:" and "A18:". Those labels mean nothing to anyone reading the tests now. The comments should just describe what each class covers, so they stay readable without any outside tracking scheme.

Right now the comment over FactoryTests reads "A17: the factory tab (gated: ...)", and the one over Factory2Tests reads "A18: the factory 2 tab: ...". The A-numbers are probably leftover work-item tags from when these tests were written. They give a reader nothing and will go stale. The rest of each comment is fine: it says which tab the class covers, plus the gating note for the factory tab and the read-once-or-recorded note for factory 2.

I'm keeping each sentence and only dropping the prefix, capitalising the first word so the comment still reads as a sentence. I'm not rewording or expanding them. Other files probably carry the same kind of prefix and need the same cleanup, which I still need to check. This touches comments only, so test behaviour doesn't change and no new test is needed. The suite should just build and pass as before.